PerformanceManager keeps its own -1 sentinel and hand-rolls the "poll quality level, compare with last, store, react" sequence inside Update. The project already has a reusable changed-value helper for exactly this polling pattern. The quality-level tracking should use that helper, so the watching logic is not duplicated here. Shadow toggling and logging should behave exactly as they do today.

Today Init reads QualitySettings.GetQualityLevel into a plain int sQualityLevel, which starts at -1, and derives sShadowEnable from it. Update re-reads the level each frame, returns early if it equals the stored value, and otherwise stores it, logs "PerformanceManager: quality level …" and calls SetShadow(ShadowForLevel(level)). That compare-store-notify pattern is what ChangedNotifyValue<int> is for. I'll make sQualityLevel a readonly instance of it. In Init I'll seed its value, set getCurrentValue to QualitySettings.GetQualityLevel, and set valueChanged to a new OnQualityLevelChanged handler that holds the old log-and-SetShadow body. Update then just calls CheckCurrentValue. The -1 sentinel goes away because the value is seeded before any check runs.

The order in Init matters. The value must be seeded before the callback is wired, so the initial read does not fire a spurious change, if the helper notifies on assignment. I still need to confirm how ChangedNotifyValue handles assignment and whether CheckCurrentValue compares with Equals. The initial shadow state is still set directly from sQualityLevel.value, not through the callback. The Init log line needs `.value` so it prints the number and not the object. A test should pin down three things. Update after Init with an unchanged level does not call SetShadow. A level change triggers SetShadow once with ShadowForLevel of the new level. A repeated Update does not re-fire.